The getter for a ParameterItem's value returns null for items of type CheckBoxItemPlusValue, and that null overwrites the stored value. These items should report whether their checkbox is ticked, just as plain checkbox items do. Otherwise their state is lost.

The ParameterValue getter switches on the item type. For text and checkbox items it reads the live control. For multi-option items it returns the stored option text. The CheckBoxItemPlusValue case is empty and just breaks, so localParameterValue stays null. The doc comment says that null then replaces the stored value. So every read of a plus-value item wipes its state, which is the bug. The fix is to give that case its own read. I'll look up the child named "check_box" under _parameterControl, take its FPLUICheckBox, and return IsChecked, mirroring how the plain checkbox case reads its control. I'll also rewrite the doc comment so it no longer lists CheckBoxItemPlusValue among the null-yielding types.

There are two edge cases. First, if the FPLUICheckBox component is missing, the null check leaves the value null, which matches the existing behaviour. Second, if the "check_box" child itself is absent, FindChild returns null and the .gameObject access throws. I should confirm that the plus-value prefab always has that child, or guard against it. A test should build a plus-value item, toggle its checkbox, and assert that ParameterValue follows the checked state, true and then false.